When the device list is rebuilt, any per-device query that fails does nothing visible. The user sees no sign that some units did not answer. The beam-data import step has a related problem: if the folder cannot be read, or a CSV line is malformed, the exception escapes the import command instead of failing the step. The user should be told which devices had communication errors, and an unreadable import should fail cleanly like other bad data.

In the refresh path, `Task.Run` waits on `_deviceManager.WaitLock()`, rebuilds `_devices` from LA1Devices and records a per-device result in `MacErrorCodes`, but nothing reads those codes afterwards. After the task finishes I'll walk `_devices` by index. I'll gather the `Dante.DeviceName` of every entry whose code is not `AUD_SUCCESS` and call `ErrorMessage.ShowCommunicationError` once with the whole list. The dialog takes a single code, so I pass the last failing one. One combined dialog is better than one popup per device. This assumes `MacErrorCodes` has at least as many entries as `_devices`, which I still need to confirm. I'm also updating the lock comment so it says the code waits for the lock rather than holding it.

For the import, `importTask` is awaited and an IO failure there surfaces wrapped in an `AggregateException`. I'll catch that only when every inner exception is an `IOException`, an `UnauthorizedAccessException` or a `MalformedLineException`, and return false so the step fails. Anything else should still propagate. I shouldn't swallow bugs. The beam-folder reading in the other view model gets a matching try block. Tests should cover two things: a device with a non-success code produces one dialog listing its name, and an unreadable folder makes the step return false rather than throw.